Loading a save file currently lets the formatter rebuild any type named in the file. If someone swaps in a crafted save, arbitrary types from any loaded assembly can be constructed. Loading should accept only what real saves contain: the game's own types plus the plain values, arrays and generic collections they hold. Anything else should fail with a clear error.

The load path creates a BinaryFormatter and deserializes the file directly, with no binder. That means the type names written in the stream decide what gets built. The text-file path already sets a SerializationBinder whose BindToType throws for every type. I can't reuse that one, because save data legitimately contains the game's classes. So I'll add a second binder that resolves the type with Type.GetType from the type and assembly names, and throws a SerializationException if the type doesn't resolve or isn't allowed.

The allow rule is recursive. Array types are checked through their element type. Generic types pass only if every type argument passes and the generic itself lives in the SaveLoad assembly or in System.Collections.Generic. That covers List, Dictionary, KeyValuePair and the comparers a Dictionary serializes. Non-generic types pass if they are in the game assembly, are primitive, or are string. Game enums get through via the assembly check. DateTime, decimal and enums from other assemblies would be rejected, so I should probably check what existing saves actually store.

A test should load a normal save unchanged. It should also confirm that a stream naming a foreign type throws "Unexpected type in save file:".